The payment engine builds its data folder, transaction database path and trace log path by gluing strings together with backslashes. On Linux this produces odd file names instead of real nested folders, so the engine's files end up in the wrong place. Paths should be correct on any OS so the engine and its tests run off Windows.

Right now AppDataPath is the ApplicationData folder with @"\Payter\Jaldanex" appended. DbPath adds @"\payter.db" to that, and the trace listener writes to AppDataPath plus @"\payter_PE_logging.txt". On Windows this works. On a Unix system the backslash is an ordinary filename character, so Directory.CreateDirectory makes one oddly named folder and the database and log land beside it. The new test setup probably points XDG_CONFIG_HOME at a temp folder so that ApplicationData resolves there. That only helps if the paths below it are real nested directories.

I'll use Path.Combine for each piece: "Payter", "Jaldanex", then the file names. Then the platform separator is used everywhere, and Windows results stay the same. I'll keep the folder and file names exactly as they are, so existing Windows installs still find their database and log. I should search the rest of the project for other hard-coded backslash paths, since those still need a look. A test should check that on a non-Windows host the database and log are created under the Payter/Jaldanex subdirectory of the configured ApplicationData folder.